Several player problems from issue 29. After crouching, letting go of the duck key does not bring the head back up to standing height. A gun held in the right hand while looking steeply down pushes the player across the ground. Drinking from a canister does not reliably give the player the water the canister loses, and canned food should give its food once, with the empty can gone afterwards.

The stand sensors are trigger spheres on the player layer. They are created with Unity's default radius of 0.5. The lowest sensor sits 0.4 m above the feet, so the sphere probably reaches into the ground and reports an obstacle overhead, and the player stays ducked. A radius of 0.25 keeps it clear of the ground and still detects a low ceiling. The tests should check that after releasing forward and duck, duckValue returns to 1 and the head height is back to within 0.05 of the standing value.

The gun problem comes from the held item colliding with the player's own body. When looking down, the item presses into the capsule and the capsule moves away. I give held items their own layer next to PlayerLayer and switch off collisions between the two layers. One layer-matrix setting covers every item and every collider, which is simpler than pairing colliders with IgnoreCollision each time something is picked up. I still need to check that the hand code actually puts the held item on RHLayer and that PlayerLayer + 1 is not already used for something else.

The bladder capacity of 1 fills almost at once. That probably cuts drinking short, so the water the player gains stops matching what the canister loses. Raising maxC to 100 removes that limit. The canned food gets destroyOnEnd so the finished can disappears. A test should confirm that the three bites give the food value only once and that the water gained equals the canister's loss.